In the file-selection handler of the delivery button container, the scratch array used while reading each selected file is named `strdata`. That suggests it holds string data, but it only receives raw bytes that are discarded. Give it a name that reflects its real purpose so the loop is easier to read.

The handler takes up to 10 files from `e.GetMultipleFiles(10)` and opens each one with `OpenReadStream(long.MaxValue)`. It drains the stream into a 4 KiB byte array until `ReadAsync` returns 0, then sets `displayFileNames` to the file's name. The existing comment already says the bytes are read and thrown away, so `strdata` misleads. Nothing in the loop treats the contents as a string. The array is only a reusable read target.

I'm renaming it to `buffer`, its plain role, and updating the two references in the `ReadAsync` call. The variable is local, so nothing outside this method should depend on the name. I'm deliberately leaving everything else alone, including the size, the read loop and the last-file-wins assignment the comment describes. No behaviour changes, so a test only needs to confirm the handler still reads the files and sets `displayFileNames` to the last file's name.